The round test is brittle in two places. Its first tap always hits the right side, whatever side the front brick is on. It also switches jetpack mode on by a direct call instead of playing into it. The test should act like a player, so it checks real gameplay paths.

In the round test, after the label reads "TAP " plus the front brick's side, the test calls TapRight() no matter which side Game.bricks[0] is on. The test then asserts Score >= 1 and a multiplier of "x1", so it probably passes only when the generated first brick happens to need a right tap. I will press the key for the actual side through FrameLoop.PressKey: A when Game.bricks[0].IsLeft is true, RightArrow otherwise. That ties the input to the brick on screen rather than to luck in generation.

Later, jetpack mode is entered by calling Game.StartJetpackMode() directly, which skips the input path a player uses. I will put a JETPACK brick in front with Front(Brick.Type.JETPACK, Brick.Side.LEFT) and then Tap(Brick.Side.RIGHT). I am inferring that a right tap on that brick activates it, so that needs checking. The existing assertions stay: jetPack becomes active and later turns itself off.